The clear screen, the song list and the progress store each count collected coins their own way. The clear screen keeps a private bit counter, the song list adds up the three mask bits inline, and the progress store counts them for a level id. The clear screen also defines its own gold colour, separate from the coin gold used elsewhere, so the two can drift apart. I want one shared way to count coins in a mask and one coin colour used everywhere. The on-screen text should stay as it is: "COINS n/3" and "+n BANKED".

Today the clear screen has a private static `Bits(int mask)` that loops over the low three bits and counts the set ones. It uses that count for the coins in `d.CoinMask` and for the "gained" number, which is `CoinsAfter` minus `CoinsBefore`. The song list works out the same count inline as `(rec.coins & 1) + (rec.coins >> 1 & 1) + (rec.coins >> 2 & 1)`. `Progress.CoinCount(id)` contains the same loop again but takes a level id, not a mask, so neither screen can reuse it. The clear screen also has a `Gold` colour built from the hex "ffd23e" for its gold lines. Its comment calls that coin gold, yet it is a separate literal from whatever colour the world uses for coins.

I'll split the mask-counting loop out of `CoinCount` into a public `Progress.CoinsIn(int mask)`. `CoinCount` then becomes a one-line call to `CoinsIn(Level(id).coins)`. The other way would be to make the clear screen's `Bits` public, but counting coins belongs next to the coin mask in the progress store, and the store already owns that loop. Both screens call `CoinsIn` after that, and the private `Bits` and the inline sum go away. For the colour, I'll drop `Gold` and use `WorldView.CoinColor` for `Kind.Gold` lines, so those lines match the coins in play. I should still check that `CoinColor` is the gold I expect, because if it differs from "ffd23e" the clear-screen highlights will change colour.

Every version counts only bits 0 to 2, so any higher bit in a mask was ignored before and is still ignored, and the "/3" denominator stays right. The "gained" value is a difference of two counts, not a count of new bits. If `CoinsBefore` ever held a bit that `CoinsAfter` lacks, it could be zero or negative. The `gained > 0` check already hides that case, and I'm keeping the behaviour exactly as it is. The "COINS" line still appears only when `CoinMask` is non-zero.

A test should check that `CoinsIn` returns 0 for 0, 3 for 7, and 1 for each single bit. It should also check that bits at position 3 and above are not counted. Finally, `CoinCount(id)` should agree with `CoinsIn` applied to that level's stored mask.